Members that may return or hold null are marked with an attribute whose name, Lxvk, says nothing to a reader. Neither developers nor nullability-aware analysis tools can tell what it means. Examples are the mode's Canvas, Graph and RSVU cursor, and the hit-test and bend-creation methods. Every "may be null" mark across the codebase should use the conventional CanBeNull name instead. That makes the nullability contract readable and lets tooling warn about unchecked dereferences.

Today this file marks several members with Lxvk: the internal Canvas property, the protected gSVq property, the public RSVU cursor, the Graph property, the hit-testing ySQh method and the bend-producing I04d method. Each of these really can yield null. Canvas depends on installedContext. ySQh returns nothing when no hit is found. I04d returns null when no creator exists or the creator reports a negative index. The marker is meant to express exactly that, but its name is unclear. Readers have to look it up, and tools that key on the standard annotation name probably ignore it. Parameters already marked Fxfb are a separate concern, and I leave them as they are.

A rename of the annotation is the right fix. Adding doc comments per member would not fix tooling. Dropping the marker would lose real information. The same marker sits on properties, fields, parameters, interface methods, a delegate, an extension method and a primary-constructor parameter elsewhere. So every usage has to move together, including the one written fully qualified as zxGs.Lxvk and the one combined with DefaultValue in a single attribute list. The attribute's own declaration probably needs renaming too, and I still need to check for that and for any reflection lookups by name. The build has to succeed with no leftover Lxvk references. A check should confirm that the annotated members now carry CanBeNull, so nullability analysis flags unguarded uses such as dereferencing Canvas or the result of I04d.